Starting region detection takes a camera snapshot and points at the motion-detection file, but then does nothing visible, so the user has no way to see or edit detection regions. After a successful snapshot, a region-editing window should open on that snapshot and configuration file.

Right now initializeRegionDetection takes a snapshot under m_VideoCtrlMutex and sets xmlFilePath before the empty-snapshot check. If the snapshot is empty it releases the mutex and returns early, so the path still changes on failure. On success it only releases the mutex. Nothing ever shows the user the snapshot. The fix is to construct a RegionWindow with screenShot, xmlFilePath and m_viewerSetting and show it, in the success branch only, after the empty check, so a failed snapshot never opens a blank editor. I use Show rather than a modal dialog so the call returns and the mutex gets released promptly. Still, the window is created while the mutex is held, which probably deserves a look.

The window relies on code elsewhere. Loading now skips sensitivity and threshold for exclusion rows. It flips Y using VideoHeight and scales rectangles to the picture box. Saving regenerates the XML from the drawer before posting it. Tests should check that an empty snapshot opens no window while still updating xmlFilePath, and that a valid snapshot opens exactly one window.